The trade API response model that exposes EntrustBS lacks several fields the backend returns per record: cost balance, current date, dynamic income balance, enable amount, stock amount, stock balance and stock code. Callers cannot read these values today, so the model needs to carry them.

The class is one of the Bribebex.TradeApi models. Its properties are backed by GetValue/SetValue with a lambda, as EntrustBS is, and this probably serves change notification or a dictionary-backed store. It currently ends at EntrustBS. Any extra fields in the response have no property to land in, so callers cannot see them. I am adding CostBalance, CurrentDate, DynamicIncomeBalance, EnableAmount, StockAmount, StockBalance and StockCode in the same GetValue/SetValue style as the rest of the class. I am not using plain auto-properties, because those would bypass whatever the base class does with the values. Sibling models are getting their missing fields in the same pass. A few of those use auto-properties, and I keep whichever style each class already uses.

The types need care. Monetary fields are double. CurrentDate is an int, probably in yyyyMMdd form. The amount fields are int, which matches EnableAmount elsewhere. StockCode is a string so leading zeros survive. The deserialization and mapping code still needs a look to confirm that the field names bind. A test should populate a response and check that each new property round-trips, and that an unset property returns the default from GetValue.